The wrapper code for NamedPropertyKind and the sibling Msg wrappers carries redundant casts: `(object)` around values that are probably already typed as object, and `(IntPtr)0` on failure returns. These trigger analyzer noise and clutter the code. The casts should go, with no change in behavior.

Both cast helpers in this file start by wrapping `GenericMarshaler.ToVarInstance(arg_0)` or `ToNotNullInstance(arg_0)` in an explicit `(object)` before assigning to `object __this`. These marshaler calls probably already return object, so the cast does nothing. I still need to confirm their return types before dropping it. The rest stays as it is: the `is NamedPropertyKind` check still matches only a boxed NamedPropertyKind, and a plain boxed int still fails and returns 0.

The same cleanup has to be applied across the sibling wrappers. Besides the `(object)` casts, several of them return `(IntPtr)0` in their interrupt and exception handlers. Writing plain `0` there only compiles if the project's C# language version converts the literal to the native-int return type, so I need to check that setting. A test should show that the behavior is unchanged. A boxed enum must cast successfully, a boxed int must yield 0, and exception paths must still report and return zero.